Writing zero bytes to this stream fails when the buffer is empty, because the offset check rejects offset 0 on a zero-length array. Standard stream semantics allow `Write(new byte[0], 0, 0)`, and callers that forward empty buffers shouldn't have to special-case them.

The write method checks `iOffset` against the range 0 to `buffer.Length - 1`, then checks `iCnt` against 0 to `buffer.Length - iOffset`. For an empty buffer the upper bound of the first check becomes -1, so offset 0 is rejected before the count check ever runs. The existing comment even admits this. The same problem hits a non-empty buffer when a caller passes `iOffset == buffer.Length` with `iCnt == 0`, which is also a legal zero-length write.

The fix is to let the offset go up to `buffer.Length` inclusive. The second check still limits `iCnt` to `buffer.Length - iOffset`, which becomes 0 at the end of the buffer, so no out-of-range read can pass through to `sb.Append`. I won't special-case `iCnt == 0` with an early return. Widening the bound keeps the validation in one place and still rejects offsets past the end.

I'll replace the stale comment. Tests should pin down several cases. An empty buffer with offset 0 and count 0 succeeds and appends nothing. A non-empty buffer with offset equal to its length and count 0 succeeds. Offset `buffer.Length + 1` still throws. A count larger than `buffer.Length - iOffset` still throws.